There is no test today for auditing a workstation that cannot be reached. Add one that proves the audit reports failure with the connection-failed error and a non-empty reason. Support staff need to know why an audit of an unreachable machine failed, and no partial result should be produced.

The existing tests in this class use AuditManager with real or generated machine names, but none covers a host that cannot be contacted. What I want pinned down is the whole failure contract. AuditWorkStation returns false. The AuditStatusUpdated event fires exactly Working and then InitFailed, with nothing after. LastErrorCode is CONNECTION_FAILED. XmlFilePath stays null, so no partial file is reported. LastAuditStatusData carries some reason text.

I use a ".invalid" host name because that domain never resolves, so the connection fails no matter what network the test runs on. I check the statuses as an ordered array rather than just the final value, so an extra or missing event also fails the test. I only assert that the reason text is non-empty. Its exact wording probably comes from the underlying connection error, which is not stable to match. This is a test-only change, and the production code is expected to already behave this way.